The card payment screen has several problems. Choosing a saved card from the list does not always count as a selected card, so the flow can act as if nothing was picked. Typing letters in the expiry month or year crashes the app instead of showing a message. Payment errors whose text is not the expected JSON, and errors of other kinds, also crash or leave the loading indicator on screen. When paying for several family plans, a failure on one plan can still be reported as success if a later plan goes through. Each case should fail cleanly with a clear message.

The `SelectedCreditCard` setter only writes `selectedCreditCard`. The field `cardSelected` is never updated there, so any logic that reads it after the user picks a card from the list sees a stale value. I'll assign it in the same setter; it is probably meant to track the current choice. Where else `cardSelected` is read still needs a look.

In the expiry check, `Convert.ToInt32(textYear)` and `Convert.ToInt32(textMonth)` run before the try block, and the comment already admits they throw `FormatException` on non-numeric text. I could move the conversion inside the try, but then a typing mistake would land in the payment error handling and show the wrong message. An early `int.TryParse` guard on both values is simpler. It shows the same "La fecha de expiración es incorrecta." style toast and returns before any conversion. The existing date comparison stays as it is.

The payment catch calls `HideLoading` and then `JObject.Parse(ex.Message)` without a guard. If the message is not JSON, that parse throws inside the handler. A missing `error_code` would also make `str1` null, and `str1.Equals` would throw. I'll wrap the parse and default `str1` to an empty string. That way the existing branches fall through to the no-connection alert. Exceptions the current catch does not match escape entirely and leave the loading dialog up. A trailing general catch will track the error with `Crashes.TrackError`, hide the loading and show `MelvetoException.NoConection.Message`.

The family-plan loop charges each plan on its own and overwrites `payIsSuccess` on every iteration. So the returned value only reflects the last plan. A failure in the middle followed by a later success comes back as true. I'll keep processing every plan, since the loop comment says one failure should not stop the rest. I'll add a flag that latches on any failure and return `payIsSuccess && !anyPayFailed`. An empty `PlansFam` still returns false. Tests should cover these cases:
- A failure in the middle of the list returns false.
- Non-numeric month or year shows the toast without throwing.
- A non-JSON exception message reaches the generic alert with the loading hidden.
- Selecting a card updates `cardSelected`.